The switch-test step needs the pressure limits as floats, but they now arrive as values that are not plain floats. The shared float helper only takes text, tries two cultures and hides bad input as NaN. It should accept numbers or invariant text and fail clearly instead.

Today `ToFloat(string)` tries invariant parsing, then the current culture, and returns `float.NaN` when both fail. That has two problems. Text can be read differently depending on the machine's culture, and a NaN limit flows silently into `step = (pressU - pressL) * 0.1f`. It also accepts only strings. So the switch-test code cannot pass `param.PressureLower` and `param.PressureUpper` through it, and those values probably are no longer floats. I want one entry point that takes `object` and uses `Convert.ToSingle` with `CultureInfo.InvariantCulture`. That covers boxed numeric types and invariant number text. I could add an overload beside the string parser instead, but keeping that parser would keep the culture fallback and the NaN behaviour.

The edge cases change. A null value becomes 0. Malformed text throws `FormatException`, where the old helper returned NaN. Current-culture text such as a decimal comma is probably no longer accepted. Every existing caller of the string version still needs a look, in case it relied on NaN or on culture fallback. Tests should pin down these cases: boxed float, double and decimal inputs; invariant text like "0.5"; null giving 0; and invalid text throwing.